The appointments calendar breaks when an address has an appointment start but no end date. It also files appointments under the wrong day when the stored date part differs from the local time shown. Every appointment should appear, under the day the user actually sees.

Right now the loop over addresses skips any address without an AppointmentDate. For the rest it reads AppointmentEndDate.Value unconditionally, so an address with a start but no end throws and stops the events from being built. The Events dictionary is keyed by appointment.Date, the date part of the stored value. The start and end times shown to the user are converted with ToLocalTime, though. Near midnight, the key date and the displayed time can fall on different days, so an event lands under the wrong calendar day.

I'll fall back to the start when the end is missing, which gives a zero-length event rather than a skipped one. I'll key the dictionary by appointment.ToLocalTime().Date so it agrees with what is displayed. The code that converts appointmentEnd further down probably needs a look to confirm the fallback reads sensibly. Tests should cover a missing end date not throwing, and a UTC time just before or after midnight landing on the local day.